A field-office user whose role has only the "ofis.mobilSahaGor" (view mobile field data) permission sees the Plasiyer Günlük Mutabakat and Sahaya Mesaj & Görev buttons on the main window. Clicking either one shows a "no permission" warning, and the screen does not open. A button the user can see should open its screen. Users who can view field data must be able to reach these two screens without also holding the messaging permission. The buttons should keep behaving as they do now for everyone else.

Right now `BtnPlasiyerMutabakat_ItemClick` and `BtnMobilDuyuru_ItemClick` in AnaForm both start with `YetkiSistemi.UyariGosterIfYok("ofis.mobilMutabakatMesaj", ...)`. If that returns false they stop. Only after that comes the MobilSaha feature check, and then `OpenFormInTab`. The buttons themselves (`_btnPlasiyerMutabakat`, `_btnMobilDuyuru`) are visible to a user who holds only "ofis.mobilSahaGor"; the visibility logic elsewhere probably already accepts that permission. So visibility and the click handler disagree. The user is shown a button, presses it, and gets a warning dialog.

There are three ways to make them agree. I could hide the buttons from view-only users, but that takes away access that field supervisors are meant to have. I could widen the role so it also grants "ofis.mobilMutabakatMesaj", but that pushes the fix into every role definition. Or I could relax the click guard, which is what I'm doing. Each handler first checks `KullaniciSession.YetkiVarMi("ofis.mobilSahaGor")`. If that is true, it skips the warning call. If not, it falls through to the existing `UyariGosterIfYok`. Holders of the messaging permission still get in. Users with neither permission still see the same warning. The MobilSaha feature check after it stays exactly as it is.

One thing still needs a look. Both forms may contain actions, such as sending a message or creating a task, that should stay limited to "ofis.mobilMutabakatMesaj". Whether `frmPlasiyerMutabakat` and `frmMobilDuyuruYonetimi` guard those actions themselves needs checking, because opening the screen should not silently grant write actions.

The test needs to reproduce the real situation. It runs on an STA thread against a fresh test database with the trial set up, and signs in with a custom role whose JSON grants only "ofis.mobilSahaGor". A WinForms timer closes any modal dialog and records its title and control texts, so a warning counts as a failure and does not hang the test. The test then:
- builds and shows AnaForm and lets it settle;
- reads both button fields by reflection and asserts `BarItemVisibility.Always`;
- clears the recorded warnings;
- invokes both click handlers by reflection;
- asserts that no dialog was recorded and that `MdiChildren` contains `frmPlasiyerMutabakat` and `frmMobilDuyuruYonetimi`.

The admin session is restored in a finally block so other tests are not affected.